Downloads of report attachments come back as "application/unknown" on servers whose registry has no content type for the file's extension, so browsers mishandle common files like PDFs. The right MIME type is wanted even when the registry cannot supply one.

GetContentTypeByExtenstion starts from the fixed fallback "application/unknown". It then lowercases the extension and opens that key under HKEY_CLASSES_ROOT, and uses its "Content Type" value when one is present. On a server where the key or value is missing, every file gets the generic type. I'd rather not keep a hand-written table of extensions. System.Web.MimeMapping.GetMimeMapping already maps extensions, so its answer becomes the starting value, and the registry lookup still wins when it has an entry. That keeps the current results on servers that are well configured.

A null extension still throws, as the comment says, now from GetMimeMapping, which runs before ToLower. The comment needs updating to describe the fallback. A test should check that an extension with no registry entry, such as ".pdf" on a bare server, now gets the framework's type instead of "application/unknown".